This file declares its own private HWND_TOP for SetWindowPos, and the WinApi class in RMS_UI declares the same value. The two copies could drift apart. The file should use the shared WinApi definition, keep its own HWND_BOTTOM, and behave exactly as it does now.

This file's Win32 region declares HWND_TOP as a static readonly IntPtr of 0, with HWND_BOTTOM as 1 beside it. WinApi has its own private HWND_TOP set to IntPtr.Zero, which is the same value. Since WinApi is changing to make its HWND_TOP internal, I can pull it in with a "using static RMS_UI.WinApi" import. Then this file's local copy can go, and the existing unqualified uses of HWND_TOP should resolve to WinApi's field without edits. I would not move HWND_BOTTOM into WinApi, because only this file uses it. It stays here with a short summary saying that HWND_TOP now comes from WinApi.

One detail to fix while I'm here: the existing summary about SetWindowPos flags sits above the two handles, but it describes the SWP_ flags. It belongs directly over SWP_NOSIZE and SWP_NOMOVE. I also need to check that the static import doesn't bring in another WinApi member whose name clashes with something in this file. Both old and new values are zero, so window placement should not change. A build is the main check, and any existing window-ordering test should still pass.